A scan of a project that contains only a gradle.lockfile should report nothing from the full source resolver, because lock files belong to the quick analyzers. When the scan arguments ask for quick analysis, the lockfile should be read and its packages reported. Today that split is not handled or not checked.

The source resolver works through package manager files under the scanned folder. A gradle.lockfile is something the quick analyzers already know how to read. A full scan probably should not also pick it up as a resolved project, because that would either duplicate results or fail on a file that has no build script next to it. I want the full path to skip lock files. When UseQuickAnalysis is set in the scan arguments, the lockfile should come back as a single dependency resolution result. I prefer gating on that argument to teaching the full resolver to parse lockfiles. Parsing lives with the quick analyzers, and a second parser would drift from theirs.

The test runs the same folder twice. First it is scanned with defaults, then again with UseQuickAnalysis turned on, and it asserts no results for the first scan and exactly one for the second. That single result must have PackageManagerFile "gradle.lockfile" and the names ["liba"]. The fixture includes an "empty=" line, so the test also pins down that a lockfile entry with no coordinates yields no package. What wires the argument through to the resolver still needs a look.